Two problems with the unsaved-drawing prompt. If I answer Yes to "図面が保存されていません。保存しますか。" on New or when closing, and then cancel the save dialog or the save fails, the drawing is thrown away anyway. New clears the sheet and closing shuts the window. Both should keep the drawing, and closing should ask again next time. Separately, a PNG opened as a drawing or as a part stays locked for as long as the app runs, so it cannot be overwritten, moved or deleted. Loading must not hold the file open.

The unsaved check in 新規作成ToolStripMenuItem_Click calls Save(saveFlag) and puts the result back into saveFlag. The next line then forces saveFlag to false, and the comment says that is so the new sheet starts clean. So a cancelled or failed save is ignored: the code builds the new bitmap and the old drawing is gone. The close handler has the same Yes branch. It stores Save's result and falls through, so the form closes. Because saveFlag holds Save's return value, a value that is still true means nothing was written. That is the signal I can check in both places.

For New, I drop the forced false and return early while saveFlag is still true, so the picture box keeps its image. For closing, I set e.Cancel = true and return under the same condition. saveFlag then stays true, and the next close asks the same question again. I also reword the summary comment on the New handler, which still says it always makes a fresh sheet. I prefer checking the return value over changing what Save returns, because Save is probably shared with the plain save menu item, and I would rather not touch its contract.

The file lock comes from new Bitmap(openFileName). GDI+ keeps the file open for the lifetime of the Bitmap, and partsBitmap and the loaded drawing live a long time. Reading the bytes with File.ReadAllBytes and building the Bitmap from a MemoryStream lets go of the file at once. I leave the stream undisposed on purpose, because GDI+ needs the stream to stay alive as long as the image does. The drawing loader also returns early when the image is smaller than the sheet, and that path leaks the bitmap it just made. I dispose it there before showing "図面サイズが小さいです。".

The tests should pin down three things. For New, answer Yes, cancel the save dialog, and check that the sheet's ink is unchanged and no file was written. For closing, answer Yes, cancel the save, and check that the form stays open and that the next close asks again. For loading, after a drawing or a part is loaded, the source file should be overwritable or deletable right away.